The test harness's tap helper can't pick between several views on the top page that are bound to the same command. Today it always taps the first bound view it finds, ranking buttons, gestures and menu items ahead of other views. When the plan viewer offers, for example, several filter or warning actions that share one command but differ by parameter, a test can't reach the one it means. Tests should be able to say which of those views to tap by its command parameter, and existing callers should keep working unchanged.

Right now TapAsync asks Bound for the view bound to the command, and Bound wraps BoundOnce in a retry against InvalidOperationException. BoundOnce walks Views, with buttons, tap gestures and menu item controllers ordered first. For each view it looks for a property whose value is the command. On the first hit it returns that view along with the matching parameter property, either the property name plus "Parameter" or the name with "Command" replaced by "CommandParameter". Because it returns on the first hit, any later view with the same command but a different parameter can never be reached.

The need comes from new plan viewer tests. Those tests tap home, the closed-items filter and a warning's actions, and several of these probably share one command and differ only in their parameter. I could add a separate lookup by view type or by text, but the parameter is what actually tells these taps apart. It is also what a tap passes to the command. So I'll give TapAsync an optional Func<object, bool> parameterMatch and pass it down through Bound to BoundOnce. In BoundOnce I compute the parameter first, then return only if there's no predicate or the predicate accepts the parameter. Otherwise the loop moves on to the next view. The default of null keeps every existing call behaving as before, and the ordering stays the same, so a matching button still wins over a matching behavior.

There are some edge cases. If no view matches, BoundOnce falls through to whatever it returns after the loop, which I take to be no view. TapAsync then keeps retrying its loop of up to 100 attempts, just as it does when no view is bound at all. The predicate may receive null when a view has no parameter property, so callers' predicates have to handle that. CanExecute is still checked with the matched parameter, so the enabled check applies to the right view. I should also extend the summary to describe the match.

A test should pin down that tapping with a predicate reaches the second of two views bound to the same command, and that the command receives that view's parameter. The new plan viewer test exercises this through the filter and warning taps.